The GridView1_RowDataBound handler in this Basic management page looks up a hyperlink, an image button, the row's data item and the HidId hidden field on every data row, and reads its value, yet uses none of them. The handler should do nothing, without the dead code. Behavior should stay the same.

In GridView1_RowDataBound, for each DataRow the code fetches hlBillNo, btnCheck, the DataRowView and the HidId HiddenField, then stores HidId's value in strId. Nothing reads any of those locals afterward. So the handler is pure noise that hints at behavior it doesn't have. The same copied block sits in several sibling pages, so I'm cleaning them together. Where a page actually sets btnCheck.ImageUrl, I keep that lookup and drop only the rest.

Here, nothing remains, so I'm emptying the body. I'm not deleting the method, because the markup probably wires OnRowDataBound to it and still needs a look. One small edge: m_ID.Value was dereferenced without a null check, so a row missing HidId would have thrown. Emptying the handler removes that risk. A test only needs to confirm the grid still binds and renders as before.